The marketing plan menu shows the wrong duration. A plan lasting, say, 1 hour 30 minutes shows only "30 min", because only the smallest non-zero unit appears. Also, price and icons still show on menu entries that are displaying the used marketing-campaign state. The full duration should show, and that clutter should go.

When the menu fills in each entry from `mainClass.getMPC(index)`, the code assigns `time.text` separately for hour, min and sec. Each assignment replaces the one before it, so only the last non-zero unit survives. If all three are zero, the label is never touched and keeps whatever text it had before. I'll clear `time.text` to an empty string first and then append each non-zero part, with trailing spaces between units, so it reads like "1 hr 30 min ". A zero-length plan will then show an empty label instead of stale text.

Separately, for unlocked levels, `price` and `icons` are always activated right now. They should be activated only when `isDisplayingUsedMCMenu[i]` is false, so a used campaign entry doesn't show a purchase price. I should check where `isDisplayingUsedMCMenu` gets set and toggled. A test should pin down the combined duration string and the price and icon visibility for used entries.